Several entity classes use vague local variable names such as tmp, obj, qsd and bases. These names make the save logic and the quest-juggling logic harder to read. They should be renamed to descriptive names that say what each variable holds, with no change in behaviour.

In EntityElvis, Start stashes the current quest in a local called tmp, clears Quest so EnterCadillac will run, and then restores it. Serialize builds its output in a local called obj, writes "pr", "rq" and, only while the cooldown is still in the future, "nxt". None of this is wrong. The names just make a reader work out what each local holds. I'm renaming tmp to quest and obj to json. EntityCadillac and EntityCustomer get the same treatment, so the naming reads alike across the Serialize and Deserialize overrides.

This is purely a rename. The keys, the DateTime.Now < NextFestivalTime guard, and the clear-then-restore order around EnterCadillac all stay exactly as they are. In Start the local must still be captured before Quest is set to null and restored after. Existing save/load round-trip tests should pass unchanged, and no new test is needed beyond confirming the build compiles.